The ad-editing page's code-behind is cluttered with locals that are either never read or only pass a value along. Examples include the unused current-time and hour values, placeholder strings for "Today", "Yesterday" and "Tomorrow", and copies of the URL and map position. This makes the date, time, height and map logic harder to follow than it needs to be. I want these methods tidied so each value is used where it is produced. Nothing the user sees should change: the labels, height text, map pin, circle and request must all behave exactly as they do now.

The methods on this page each work correctly, but several of them carry leftovers. The height conversion builds `finalFt` from `wholeFt` and `inches` and then immediately returns it. The GET helper sets a 20-second `client.Timeout`, then copies `finalUrl` into `uri` just to pass it to `GetAsync`. The map setup parses `position` from `Settings.Edit_AdLat` and `Settings.Edit_AdLon`, then copies it into `mapPosition`, and uses that copy for the pin, the `CustomCircleStatic` and `MoveToRegion`. The meet-time formatter joins `finalHours` and `min` into `time` just before returning it.

The date label code is the noisiest part. In both branches that set `AdTimeLabel.Text`, I declare `int hours = d.TimeOfDay.Hours` and never read it. I also declare `today`, `yesterday` and `tomorrow` as empty strings, assign each a fixed word inside its matching branch, and concatenate it once. Separately, the method that parses `longDate` grabs `DateTime.Now` into `now` and never uses it there.

There is no bug behind this. The cost is that a reader has to track names that carry nothing. In the date branches it looks as though the hour or the placeholder strings might matter somewhere. They don't. I considered keeping the day words in named variables, or lifting them into shared constants, but each word appears once per branch and is fixed. Writing "Meet Date: Today" and its siblings directly is the clearest form. For the pass-through copies, inlining the original name is simpler than renaming anything, because `position`, `finalUrl`, `finalHours + min` and the feet/inches expression already read well.

I have to be careful that every removal has no side effect. `DateTime.Now` only reads the clock and `d.TimeOfDay.Hours` is a plain property read, so dropping them changes nothing. The `now` I remove from the `longDate` method is local to that method. The date branches further down compare against their own `now`, which stays. I'll still confirm that no later line in that method reads the variable I'm removing. `Position` is passed by value in the three places it's used, and nothing mutates `mapPosition` between the copy and its uses, so using `position` directly yields the same pin, circle centre and region. Inlining the return expressions keeps the same evaluation order and string concatenation. The parse of `inches` stays where it is. Nothing in the try block's exception handling depends on the removed locals.

The sibling page that displays the user's own ad has the same patterns and should get the same treatment for consistency. There that means the unused `date2` copies of `DateTime.Now` in the date-string blocks, `hour` and the `txtToday`, `txtYes` and `txtTom` placeholders, and the `txtLabel` temporary. Its unit helpers `ConvertToCM`, `ConvertToLB` and `ConvertToKG` also return their temporaries directly. In `ConvertToCM` the `(double)` cast is redundant because multiplying by 30.48 already produces a double. No callers change, since no signatures or return values change.

A test should pin down the visible output so this stays a pure refactor. The height text keeps its "ft " and "in" format for a given decimal height. The meet-time label starts with "Meet Time: " followed by the same hour and minute text as before. The date label reads "Meet Date: Today", "Meet Date: Yesterday" or "Meet Date: Tomorrow" for ads dated today, one day back or one day ahead. Any other date still falls through to the absolute-date branch. The map check should confirm that the pin and circle are centred on the stored latitude and longitude, with the radius taken from `Settings.Edit_AdSearchRadius`.